Selecting a product sometimes fails to update its picture on the menu, or the update throws, because the picture box is being set from a thread other than the UI thread. The product image (or its absence) should show reliably whenever the selected product changes.

Right now, when `gp` is not null, the code builds the path from `ClasseGlobal._Configuracoes.IMGProd` plus the product code and "GD.png". If the file exists it loads it with `Image.FromFile`, and it assigns the result straight to `_menu.ImagemProduto.Image`. Otherwise it assigns null. This method probably runs off the UI thread. WinForms does not allow touching a control from another thread, so the assignment can throw a cross-thread exception, and the surrounding `catch` swallows it. The image then silently fails to update.

I'll keep the file check and the load where they are, on the calling thread, so disk I/O stays off the UI thread. Only the assignment gets marshalled through `ImagemProduto.Invoke` with a `MethodInvoker`, and I'll do the same for the null branch. I'm choosing `Invoke` over `BeginInvoke` so the assignment completes before the method returns, and any exception still reaches the existing catch. One thing to check: `Invoke` throws if the control's handle hasn't been created yet. A test should trigger a product change from a background thread and confirm the image (or null) appears without an exception.